The main launch screen controller no longer builds. It still refers to the old no-Facebook view state name and the old camel-case "required view not defined" UI error code. It also imports namespaces that no longer exist. The controller needs to follow the renamed view state and the upper-case error code so the game compiles again. Behaviour must stay the same: the screen shows the not-connected state when there is no Facebook user uid, and it fails the same way when the view is missing.

Right now the controller picks the view state from `_fbController.info?.userUid`. A null uid, whether the info or the uid is missing, selects `MainLaunchScreenViewState.NoFacebook`. Anything else selects `FacebookConnected`. When the view is absent it calls `FailWith(UIErrorCode.requiredViewNotDefined, ...)` with the "Main Launch Screen not found" description and `Lang.uiErrorRequiredViewNotDefinedMsd`. The enum member is now `FacebookNotConnected` and the error code is now `REQUIRED_VIEW_NOT_DEFINED`. The imports for `Controller.Error` and `View.UI.Settings.Language` also point at namespaces I am dropping, the same way other files are shedding stale `Window.Error` and `Screen` usings. I only switch to the new identifiers and keep the null-check logic, the description string and the localized message key as they are. The `Msd` suffix on that key looks odd, but the generated `Lang` still appears to use it, so I leave it.

Both removed usings need a check first. Something else in this file may still depend on them; if something does, it has to move to whichever namespace now holds `UIErrorCode`. Other references to `NoFacebook` or the lower-case code elsewhere in the project probably need the same rename. A test should confirm that a missing info, a missing uid and a present uid map to the right states, and that a missing view still fails with `REQUIRED_VIEW_NOT_DEFINED`.